The projection for CanvasVirtualImageSource's RegionsInvalidated event is incomplete. Its helpers are written around lazily created, shared tables. One table holds the per-object event sources for managed subscribers. The other holds the per-implementation tokens handed to native subscribers. But nothing stores either table, and nothing records which vtable slot the event is added through. So the type probably does not build, and the event cannot be wired up. RegionsInvalidated should work from both the managed side and the native side, the same way CanvasControl and CanvasVirtualControl events do.

The ICanvasVirtualImageSourceMethods helpers and the ABI ICanvasVirtualImageSource interface already describe a publish-once pattern. If two threads race, CompareExchange keeps the first table and the loser reads the stored one, so every caller shares a single instance. The same pattern covers the event source table and the token table. That pattern needs a static field to exchange into and read back from, and no such field exists for RegionsInvalidated. The code that builds the event source also needs the vtable index of add_RegionsInvalidated. I still need to confirm exactly which references fail, but the missing fields and index are the core gap.

I'll add two static fields of type ConditionalWeakTable, matching the sibling files. `_RegionsInvalidated_` is keyed on object and holds the EventSource instances. `_RegionsInvalidated_tokenTables` is keyed on the ICanvasVirtualImageSource implementation and holds EventRegistrationTokenTables. I could switch to Lazy<T> or a static readonly initializer, but I'd rather keep the CompareExchange shape. CanvasControl and CanvasVirtualControl use it, and the documented race behaviour depends on a plain ref-able field.

For the slot, I'll add a constant RegionsInvalidatedEvent = 13 on the ABI interface. That is interface slot 7 past the six base IInspectable entries, which matches how the other files count (slot 0 maps to 6, slot 3 maps to 9). remove_RegionsInvalidated follows it at 14. The interface layout is declared here, unlike ICanvasDevice's DeviceLost, so a real index is appropriate rather than a throwing placeholder.

Tests should pin down three things. Concurrent first subscriptions must end up sharing one table. Subscribing must call through index 13 and unsubscribing through the slot after it. A token given to a native caller must remove exactly its handler.